The line tokenizer in the ElvoRix namespace passes every separator and quote character to Split with a redundant (char) cast on values that are already char literals. This adds noise to simple code. The casts should go, and tokenizing must behave exactly as before.

Right now the tokenizer first splits the input on ':' while treating '"' as the quote. If that gives two parts, it splits the first part on spaces, trims the pieces and appends ":". If it gives one part, it tries the same thing with ','. If that also gives one part, it splits the whole line on spaces. Every one of these Split calls writes its arguments as (char)':' or (char)'"'. Those are already char literals, so the cast converts nothing. It is leftover noise that makes a reader wonder whether a numeric or string overload is in play.

I am only going to drop the casts and keep the same literals. The order of tries, the colon-first rule in the comment and the null return stay the same. A literal like ':' is already typed char, so overload resolution against Split should pick the same method. I'll still check Split's signature to be sure there isn't another overload that a bare char could bind to instead. The other changed files probably get the same cleanup. The existing tests for colon lines, comma lines, plain space lines and quoted separators should pass unchanged. That confirms behaviour is identical.